When an inventory node lists the same hardware function twice (for example ANALOG_OUT), reading it throws, because that function's secondary map gets merged with itself. A duplicated function should be accepted and counted once, matching how the primary function set already ignores repeats.

Right now each enumValue is added to the supportedFunctionality set, and its secondary map is looked up in HardwareFunctionTypeMapSecondary and merged into functionalityMapSecondary whatever the set said. The first time a function appears, its map becomes functionalityMapSecondary. The second time, the else branch concatenates the map with itself, and ToDictionary throws on the duplicate keys. The existing comment even names ANALOG_OUT listed twice as a case that throws.

HashSet.Add already returns false for a repeat, so I make the merge depend on that return value. That keeps one source of truth for "seen already" and needs no extra lookup. Switching to a merge that tolerates duplicate keys would also hide real name clashes between different functions' secondary maps. I want those clashes to keep throwing, so the comment still says that constraint holds. I update the comment to say a repeated function merges once. A test should feed a node that lists ANALOG_OUT twice and check that it doesn't throw and that the secondary map matches listing it once.